The order list screen keeps its selected tab in a field called `flag`. That name says nothing about what the value is, which is the order status filter sent to the server. `Refresh` also declares a local `bool flag` that shadows the field and means something unrelated: whether rows can be drag-scrolled. A reader can easily mix the two up when changing tab handling or list drawing. Rename both so each says what it holds. Keep the tab switching, the status values sent and the scroll behaviour exactly as they are. Sibling list screens have the same vague names and should be tidied the same way.

Today `MyOrderUI` holds a private int `flag`, starting at 0. The doc comment describes it as the selected tab index: 0 all, 1 unpaid, 2 unused, 3 awaiting review. The click handler compares it in each tab case to skip redundant work. On a real switch it clears the old rows and toggles the tab underline children. It then assigns the new value and passes `flag.ToString()` to `HttpFindOrderListByStatus` as the status filter. The all tab is the exception: it sends `string.Empty` and sets the field to 0 after the request. `Reset` puts the field back to 0 and shows only the all tab's marker.

The problem is naming, not behaviour. Inside `Refresh` a local `bool flag` is computed from `myOrderModelList.Count < 5`. It decides whether each row's `UIDragScrollView` is enabled. It shadows the int field of the same name, so one identifier means two different things in one class. Anyone editing `Refresh` has to notice the local declaration to know which `flag` they are reading. The field is really the trade status filter, so I'll call it `tradeStatus`. The local becomes `dragScroll`, because it only answers whether rows should drag.

I considered turning the status into an enum or named constants. The code leans the other way, though: the int's string form is exactly what the server receives, and the tab order has to match the server's codes. Introducing an enum would mean adding casts at every call site for no behavioural gain. A plain rename keeps every comparison, assignment and `ToString()` call doing the same thing. The same reasoning applies to the local bool. Simplifying the `? false : true` expression is tempting, but it is not needed for clarity and would widen the change.

Some details must stay the same. The ordering inside the all-tab case is unchanged: the request goes out before the field is set to 0. In the other tabs the field is still set before the request, so the filter string sent is the new status. The `Reset` doc comment mentions the old name, so it needs rewording to match.

The sibling screens get the same kind of cleanup so the code base reads consistently. `MyOnePayOrderUI` has the identical tab pattern and a comment that names the field. `MessageListUI` and `MyHongBaoUI` use a local `num` for the list count; `count` is clearer. `PaySuccessUI` declares locals named `gameObject`, which hide the component's own property; those become descriptive names. Other files may use the same pattern and probably still need a look.

Nothing observable should change, so the main check is that the project compiles with no leftover references to the old names. A test, or a manual pass, should pin down two things. Clicking each tab sends "1", "2", "3" or an empty string. Clicking the already-selected tab triggers no request. It should also confirm that rows drag only when there are five or more orders, and that `Reset` returns to the all tab.